The custom input controls (ComboBoxEx, TextBoxEx, CheckBoxEx) now live directly in the root DeltaGestion namespace instead of DeltaGestion.GUI, and configuration is reached globally. The designer code in the search-document form and its sibling dialogs still points at the old locations and drags in stale usings, so the project no longer builds. Bring these forms back in line so they compile and work as before.

Right now the search-document form's InitializeComponent creates cmbPuntoVenta, cmbLetra, cmbTipoDocumento and cmbRegimen as DeltaGestion.GUI.ComboBoxEx and txtImpreso as DeltaGestion.GUI.TextBoxEx. The file also has a using for DeltaGestion.Generales. Those extended controls have moved to the root DeltaGestion namespace, so the fully qualified GUI names no longer resolve. The using for Generales is probably left over and may not resolve any more either. The fix here is to change the type names to DeltaGestion.ComboBoxEx and DeltaGestion.TextBoxEx and drop that using. I could add a using or an alias instead, but the designer regenerates fully qualified names, so matching what it will emit keeps later designer saves from undoing the fix. The field declarations further down probably need the same rename, and I still need to check them.

The same cleanup applies to the telephone, email and external-voucher dialogs. They drop unused usings such as BaseDeDatos, Util, Seguridad, Excepciones and Extensiones and use the root control types. The listing form switches from DeltaGestion.Configuracion to global::Configuracion. Behaviour should not change, so the check is a clean build and opening each form in the designer without errors.